Records from earlier days are never archived when the collector starts. Reading an earlier day therefore has nothing to read back. Starting the tack-time collector should archive those earlier days' records in the background without holding up the caller. The caller still needs a way to wait for the archive, for example a test or a program that prints yesterday's table.

Right now TackTime.Start builds FreeSqlRepository and TackTimeDataManager over the caller's IFreeSql and assigns Data. It then hands a TackTimeHeader to the register callback and returns void. Nothing moves earlier days into the archive. The data manager already has OnTackTimeBackup, so starting it here is the natural hook. It has to run after register. An archive's first line takes the registered step names, so the workflows must be registered before archiving begins.

I'll run it with Task.Run and pass 1000, the value I'm choosing for OnTackTimeBackup's argument. Start then returns that Task instead of void. Startup stays quick, and callers can still Wait on the task. I capture the manager in a local so the background run uses the instance this Start created, even if a later Start replaces Data. Every test that calls Start needs a .Wait() so the archive finishes before the test asserts anything. A new test should insert records from a few days back, start the collector, and read the day back from the archive. It should then start again, since an earlier day should be archived only once. The example program can seed yesterday's records and wait on the returned task before printing them.